The Wailer monster that the scene builder creates never gets a working reference to its NavMeshAgent. Its chase, search and speed behaviour therefore has nothing to drive. The agent that is already on the Wailer's GameObject should be the one the Wailer uses, so the monster can move and be checked in tests.

The Wailer setup in Scenes already adds a NavMeshAgent to the "Wailer" GameObject. It drops the return value, though, and never hands the agent to the Wailer component. It does hand over its other parts: the Wailer gets its anim and audioSource straight from the matching AddComponent calls. Its agent field is probably left null, so any code that sets agent.speed or agent.destination either throws or quietly never moves the monster. The new Wailer tests read Wailer.agent.speed and Wailer.agent.destination directly, so the field has to point at a live agent.

The fix is to keep the agent from AddComponent and assign it to w.agent. This follows how anim and audioSource are already wired. I prefer it to having the Wailer look up its agent with GetComponent, because the builder already holds the agent, and because a lookup could run before that component exists, depending on the order components are added. Tests should then pin down the agent's speeds and destinations: 6.5 when chasing an unwatched player, 7.5 at double speed, doubled again by speedMultiplier, 4.6 when the player is unseen, and 1.6 while searching.